The scene our tests build still lacks the game's exit popup and the rate-us popup, and nothing drives them. One test even asserts that asking for the rate-us popup fails because the scene does not hold it. So the back key, the "leave the game?" question and the rate-us prompt go untested. I want these flows covered. The back key should ask whether to leave, stay on cancel and quit on OK. The rate-us popup should appear once the player reaches its level, and not before. Rating should open the store and remember that the prompt was answered.

Right now the test scene has no rate-us or exit popup. The test APopupTheSceneDoesNotHoldIsRefused pins that gap down: it calls IPopupManager.Show with a RateUsPopupSettings and expects an exception whose message contains "not found". The scene setup is now gaining both popups, their buttons, a back button view and a rate-us controller. That makes this test wrong, and it also guards nothing we care about. I am replacing it with tests of the real flows rather than pointing the refusal check at some other popup.

The rate-us prompt is timed, so I need a way to let game time pass until something happens. I am adding a small AdvanceUntil helper. It advances PlayerLoopHost one second per step, stops early once the condition holds, and returns whether the condition holds at the end. With a 1000-second budget, the positive test can wait for the popup without knowing the controller's exact delay. The same budget serves the negative case, where the popup must stay hidden throughout. I set the profile's "level" on the fake server to 8 for the popup to appear and to 7 for it to stay away. Those two tests pin the boundary, assuming 8 is the controller's threshold; I will confirm that against RateUsController. After the popup appears, pressing RateButton should hide it, record the store address through PlayerLoopHost.LastOpenedUrl, and set the PlayerPrefs key "is_show_rate_popup" to 1. The test checks all three.

For the back key, I set Input.KeyReleased to Escape for one 0.02-second frame, then reset it to None. Resetting matters, because otherwise every later frame would see the key again. The first press should show GameExitPopupView. CancelButton should hide it, and PlayerLoopHost.QuitRequested should stay false. A second press followed by OkButton should set QuitRequested. Driving the popup twice in one test does not by itself check that it can be shown again after cancelling, since nothing asserts it is visible after the second press. The test file probably needs the usings for Button and the view types.